After a run ends with a new record, the "new high score" text disappears almost at once instead of staying on the game-over menu. It should stay visible alongside the updated high score, so players can actually see they set a record.

CheckHighScore runs every frame while the run is over. On the first call with a bigger score, it saves the record and shows the new-record text. On the next call the saved value equals the score, so the else branch runs. That branch writes the high score text and also sets newHighScoreText inactive. So the text is hidden again about a frame after it appears. The same happens on a very first run: the key is created at 0, and the following call records the score as a new high. The old comment even claims that first run is not recorded, which no longer holds.

I'll have the else branch leave the new-record text alone. Reordering the comparison wouldn't help, because equality after saving is exactly what keeps the call idempotent. This means the text must start hidden on each fresh run, probably through its scene default or a reload on restart, and I still need to check that. I'll update both comments. A test should play to game over, then assert that NewHighScore is still shown and that the HighScore text matches the saved PlayerPrefs value.